Two method names in the channel-mode and device-change handling are misspelled: ChannelNotifictionEvent and DeveiceChanged. The typos make the code harder to search and read. They should be spelled correctly, and the callers and references should be updated so the build and behaviour stay the same.

The page method ChannelNotifictionEvent receives the Channel_Stat chosen in the main window. It resets the single-channel direction text and marker to north. The reading handler then uses that stored mode to decide which view gets updated. In the main window, the WM_DEVICECHANGE hook is named DeveiceChanged and is registered with AddHook once the window is loaded. Both names are simple misspellings, and the method bodies need no changes.

I am renaming both methods in place rather than adding correctly spelled wrappers, because wrappers would leave two names for the same thing. The page method is public, so every caller has to be updated. Callers include the Loaded handler and the three CHMenu cases for CH1, CH2 and CH1/CH2. The comment in the reading handler also mentions the old name and needs updating. The AddHook registration must point at DeviceChanged. I should search the project for any remaining references, such as XAML or other pages. No new test is needed beyond a clean build and a check that switching channels still resets the display.